The menu scene built for tests has no intro fight, so punch and kick effects never show up, and pressing G does not save a screenshot. The scene should spawn punch effects that clean themselves up once played, and it should write numbered screenshots when G is pressed.

The camera setup currently creates the MainCamera with a Camera and an AudioSource, then adds the AudioManager with placeholder clips. Nothing on the camera responds to the screenshot key, so I attach takeScreenShot to the camera there. That puts it in every scene that uses this setup. A test should press G twice and check for two numbered files, indices 0 and 1, written to the working directory.

The menu's intro fighter (EnemyMEnu) needs a Puncheff to instantiate at its punch and kick points. I want a small helper, Effect(name), that builds an object carrying a ParticleSystem and CFX_AutoDestructShuriken and keeps it out of the live scene through Engine.Prefab. That way only the copies count as scene objects. I prefer a named helper to wiring the parts inline in the menu code, because other scenes will probably want effects too. The test should check that two PunchEffect copies exist after the kick events fire and that none remain once the auto-destruct has run. Checking the copies is what tells us the prefab itself is not counted.